Grid counters that sit on an inactive GameObject break when a piece is placed. The grid collects them, including inactive ones, but their text is never set up, so refreshing their values fails instead of showing the new total. Every collected counter should show the correct row or column total after a drop, whether or not its object has ever been active.

GridCounter.RefreshValues writes to its cached `text` reference right away, using `Grid.instance.rows[pieceSetToCheckIndex]` for row counters and probably the column list for the others. That reference is apparently filled in Awake. A counter on an object that has never been active has not run Awake, so `text` is still null. Once the grid's `gridCounters` array includes inactive children, a placement that refreshes all counters hits a null text on those. I could filter inactive counters out of the collection, but the grid gathers them on purpose, and a hidden counter should already hold the right value when it is shown. The smaller fix is to resolve the reference lazily at the start of RefreshValues when it is null. It should use `GetComponentInChildren<TextMeshPro>(true)` so it also finds text on inactive objects. Active counters keep their cached reference and behave as before.

For the test, I extend the existing domino drop test. It builds an inactive "inactive_counter" child under the grid, adds a TextMeshPro and a GridCounter pointing at index 1, and re-collects `gridCounters` with inactive children included. After the 5/7 domino lands in cells (1,1) and (1,2), the three existing counters must still read 12, 5 and 7, and the inactive counter's text must read "5". That is the same value as the column 1 counter, because the new counter keeps the default type, which is probably column.